The localization keys used across the Controls forms have been renamed and regrouped. The old `e_`-prefixed members are gone, and several strings now live under different groups or have more specific names. The text-import dialog still refers to the old keys, so it no longer builds against the current localization code. Its window title, group boxes, labels, check boxes, buttons, generated column headers and validation messages should all come from the current keys. The dialog must also keep its current layout and save behaviour, so the import feature stays usable and correctly translated.

In `Translate`, the dialog fills every caption from `m_Translation.GetText` using members such as `FormTxt.e_ImportTxt`, `MiscTxt.e_Setting`, `MiscTxt.e_Quote`, `MiscTxt.e_Header` and `ButtonTxt.e_Ok`. Three other places read translations too. When the file has no header line, the preview titles its columns with `ColumnTxt.e_Title` followed by the index. The empty-model check and the duplicate-model check build their message boxes from `FormTxt.e_Alert` and two `MessageTxt` entries. Because every one of these members has been renamed or moved, each call has to point at its new name.

Most renames are simple: the prefix is dropped, as in `ImportTxt`, `Preview`, `Separator`, `CardModel`, `FirstLine`, `Cancel` and `Ok`. A few take judgement. The settings group box now uses `MenuTxt.Params`, because that is where the shared "parameters" wording lives. The quote box uses `MiscTxt.HasQuote` and the header box uses `MiscTxt.HasColumnName`, which read as yes/no options. The no-header column title becomes `ColumnTxt.Column`. The alert word becomes `FormTxt.Warning`. The two validation texts become `MessageTxt.ModelError` and `MessageTxt.ModelExistError`. I am choosing the keys whose meaning matches how each string is used here, so I need to check that every language file has these entries. A missing entry would show up at run time, not at compile time.

I also want to drop `using CommonUI;` and write `CommonUI.UserAction.Saved` where the result is recorded. The only thing this file takes from that namespace is `UserAction`. Probably, importing the whole namespace next to `Kernel` risks a name collision now that the localization types have moved around. Qualifying one reference is cheaper than managing a namespace-wide import. The sibling link form gets the same treatment. I could instead have kept the old `e_` names as aliases in the enums. That would leave two names for each string and stop the cleanup from actually finishing, so updating the call sites is better.

The layout detail in `Translate` needs care. The gap between the quote and header check boxes is measured before the auto-sizing quote box gets its translated text. After the header text is set, the header box is moved to keep that gap. The new key for the quote box may produce a longer or shorter string than before, so the measurement has to stay before the quote box text is assigned, and the reposition has to stay after. I keep that order exactly. In the preview, the no-header path still builds headers as the translated word plus the index, and it still shows the first line as data. Only the key it reads changes.

The save path keeps its logic. An empty model name, or a name that `m_DataManager.ExistsCardModel` already knows, sets `l_ok` to false and shows a box. Otherwise the dialog sets `DialogResult.OK`, records the saved action, and copies the model name, the first character of the separator box and the quote flag. The only changes are the message keys and the qualified enum reference. The other forms that use these keys, including the new alert and note editors, need the same audit.

A test should open the dialog under each shipped language and check a few things. Every translated control should have non-empty text. The header check box should sit exactly the measured gap to the right of the quote box. A file with no header should produce preview columns titled with the translated word and index 0 onward. The empty-name and existing-name cases should each show their message and leave the dialog open. A valid save should report `CommonUI.UserAction.Saved` with the expected separator and quote values.